The level scene reads the local player's data through ItemManager using a bare literal 0. This covers the header's icon, level, level progress and name, as well as the level, wins and max-win-streak counts used for task progress. The bare 0 doesn't say whose data it is, and it could drift out of step with other screens. The scene should refer to the local player by the same shared, named player id that the rest of the game uses.

Right now LevelScene calls ItemManager.Instance().GetIconIndex(0), GetLevel(0), GetLevelProgress(0) and GetName(0) for the header. In the task-progress branch it calls im.GetLevel(0), im.GetPlayer(0).wins and im.GetPlayer(0).max_win_streak for task ids 12, 10 and 11. The 0 means "self", but only by convention. The opponent is slot 1, as MatchingScene's GetLevel(1) shows. MatchingScene, MultiTargetMgr and DialogAchievements are being moved to named ids, Var.ID_SELF and Var.ID_OPPO. That makes this file the odd one out if it keeps a literal.

I'm replacing each 0 with Var.ID_SELF rather than adding a local constant or a GetSelf() helper on ItemManager. Var already holds the shared constants the other scenes use. Behaviour stays identical only if Var.ID_SELF equals 0, so I still need to check that before relying on it.

I'm not touching the other checks in that branch. GameVar.GetMaxLoginDays(), GameVar.GetScenePlayCount(task.id_big - 1) and the raw task.id_big numbers aren't player slots. DialogAchievements already names those with ACHIEVEMENT_TYPE_* constants, but that's a separate cleanup. A quick test should confirm the header and the level, wins and streak task counts still show the local player's values and never the opponent's.